The LiqPay payment controller stores the currency sent to LiqPay in a local variable called `currentLanguageCode`. The name suggests a language code, but the variable holds a currency such as "RUB" or the customer's currency. That misleads anyone reading or debugging the payment request. The amount-validation code in the callback also spells out the full `System.Globalization` qualifier, although `CultureInfo` is used unqualified right beside it. Please tidy these names so the code says what it does. Behaviour should not change.

When the payment form is built, the controller sets a local variable to "RUB". If the order's `CustomerCurrencyCode` is one of UAH, USD, EUR, RUB, RUR or KZT, it replaces that value with the customer's currency and also converts the amount and description. The value is then passed as the `currency` field of the LiqPay request. The variable is named `currentLanguageCode`, but it never holds anything about language. The only call nearby that names language is `GetWorkingLanguageAsync`, used for price formatting, and that closeness makes the bad name more confusing. I'll rename it to `currencyCode` in its declaration, in the assignment inside the supported-currency branch, and where it feeds `currency`. It is a local, so nothing outside this method is affected.

In the callback, the paid amount is parsed with `decimal.TryParse(response.Amount, System.Globalization.NumberStyles.Number, CultureInfo.InvariantCulture, ...)`. `CultureInfo` is already used unqualified elsewhere in the file, so the namespace is probably imported. That means `NumberStyles.Number` can be written without the prefix. I should confirm the using directive is there before dropping it. If it isn't, the build will fail, and the fix is to add the import, not to keep the qualifier.

Neither edit changes behaviour. The default stays "RUB", the supported-currency list is untouched, and the amount check still compares `Math.Round(payed,2)` with the invariant-culture parse. There is no logic to redesign, so this stays a rename, with no restructuring. Any existing tests should still pass. If I want a guard, a test can check that an order in a supported currency sends that currency code and that any other order sends "RUB". A second test can check that an amount like "12.50" parses and is matched against the rounded order total.